The retrieval and defaults windows hand the shared workbook object to one another under two different key names. Some forms pass it as "GARSAZAWorkbook" and others as "USIWorkbook". Each receiving form now hedges by checking both keys. This makes it unclear which name a caller should use, and it is easy for a new caller or form to pick the "wrong" one. I want every form to pass and read the workbook under the single key "USIWorkbook", so the contract between windows is consistent.

Today wdEventListRetrievals reads its workbook with a fallback. It takes the "GARSAZAWorkbook" entry if present, otherwise "USIWorkbook", and casts the result to GARSAZAWorkbook2. When it opens child windows, it adds the workbook under "GARSAZAWorkbook" in three places. Other forms do the mirror image. The GL forms, wdTaxRetrievals and wdEventDefaults prefer "USIWorkbook" and fall back to the other name. The event retrieval, prompt and table forms, plus wdTaxDefaults and wdInitializeRetrievals, prefer "GARSAZAWorkbook". The dual-key reads exist only because senders disagree, and that inconsistency is the real problem.

I'm settling on "USIWorkbook" as the one name. Several forms already cast to USIWorkbook2, and GetCodeName is called through both type names, so the USI name looks like the current one. Keeping the fallbacks and only changing the senders would leave the ambiguity in place. Dropping the fallbacks means a caller that still sends "GARSAZAWorkbook" gets Nothing, and that shows up quickly rather than hiding. So every sender has to move at the same time. That covers wdInitializeRetrievals (its SetFormData read and both objColl builders), wdEventRetrievals, wdGLRetrievals, and every SetFormData reader, including the wdEventPrompt comment listing the expected keys. I keep the member name mobjGARSAZAWorkbook to limit churn. I also still need to search the project for any other "GARSAZAWorkbook" string key.

The edge case is any remaining sender outside these forms. Because SortedList returns Nothing for a missing key, those readers would silently get Nothing. A test should open each child window from list retrievals and from initialize retrievals, and confirm the workbook object arrives non-null and is the same instance.